The Dalrilin IEC infeed defaults start with a system configuration of Iec332, which does not fit a standard low-voltage 400 V / 50 Hz infeed. New projects should default to a neutral-earthed TN-S star configuration so that calculations start from a sensible earthing assumption. The UL installation altitude default should also be a value from its available list.

Today the InfeedDefaultsIec constructor sets SystemConfiguration to IecSystemConfiguration.Iec332, next to 400 V, 50 Hz and 30 kA. That default is probably a leftover and does not describe the usual TN-S network. I'm changing the constructor default to TN_S rather than patching the value in the helper or in the job. That way every consumer of IInfeedDefaultsIec starts from the same value. The InfeedDefaultsIecHelper probably maps the IEC enum to the LoadFeeder SystemConfiguration. I still need to check that TN_S maps to NeutralEarthedStar and that no other IEC value falls through that mapping.

In the tests, I'm extending the environment-defaults test. It should assert that a fresh MainCircuitEnvironment gives NeutralEarthedStar through InfeedDefaultsIecHelper, alongside the existing AC3 utilization check. The defaults job test already checks the IEC installation altitude. I'm adding a check that the UL installation altitude option's value is contained in its AvailableValues, so an out-of-list UL default gets caught.